In LaserCasterController, the per-frame scaling value that converts Time.deltaTime into reference-step units has a one-letter name, d. It is used for knockback movement, knockback decay and stamina regeneration, and the comments around it also call it d. Readers have to look back at its definition to know what it means, and the same value has a different name in RandomFlyEnemy. I want the value to carry a descriptive name that says what it is, used the same way in both controllers. Gameplay behaviour must not change.

In LaserCasterController the knockback update divides Time.deltaTime by 0.01656635f and stores the result in a local called d. That value scales agent.Move(ImpulseForce * d). It also scales the decay of ImpulseForce.x and .z, which is 0.1 per reference step while State.IsStanned and (1 - ImpulseForceKoef) per step otherwise. A second method recomputes the same quotient into another local d, which scales Stamina regeneration by Parameters.StaminaRegenSpeed. The comments describe the meaning with phrases such as "For a frame exactly that long, d is 1" and "with d = 1". The single letter says nothing on its own, so these comments have to carry the whole meaning.

I'll rename both locals to frameScale and update every comment that refers to them, so the examples read "frameScale = 1". RandomFlyEnemy calls the same quotient times, and I'm renaming it there to frameScale as well, so the enemy controllers share one term. I considered pulling the divisor and quotient into a shared helper or constant on EnemyControllerBase, since the literal 0.01656635f is repeated. That would grow a naming cleanup into a structural change that touches the base class, though. Other subclasses may also compute this value and would then need checking. For now I'm keeping it to local renames and leaving the literal where it is.

Both locals are method-scoped, so the only risk is missing an occurrence or shadowing another identifier. I need to check that no field or parameter called frameScale already exists in either class. The arithmetic, the 0.1 stun decay, the clamp to Parameters.MaxStamina and the flipIf call all stay as they are. There is no behaviour to pin down with a new test. Existing knockback and stamina tests should pass unchanged, and a clean compile of both controllers shows the rename is complete.